When voucher lines are imported from a spreadsheet (F7) onto a form such as a stock receipt, they do not get what a typed line gets. The header's warehouse and the form's other per-line defaults are missing. Only the variant column is re-evaluated, so amounts like SoLuong*GiaVon that follow other imported columns stay empty. Imported lines should end up the same as typed ones, while keeping the values the sheet supplied.

After an import, the loop over the grid skips the new-row placeholder and rows without a DataRow. For every other row it only calls g.EvalAll on the variant column (frm.VariantColumnName, defaulting to "MaBienThe"). A typed line goes through the grid's default values and its AfterAddRow event, where the form fills in things like the header's warehouse. Imported rows never reach that path. Computed columns that depend on mapped columns other than the variant are also never re-evaluated. So a receipt line with 3 × 6,500 shows no amount.

For each row I plan to snapshot dr.ItemArray, then call ApplyDefaultValuesToNewRow and RaiseAfterAddRowEvent so the row is set up like a typed line. Then I write back every imported value that is not DBNull into a column that is not ReadOnly, so the sheet wins over the defaults. After that I run EvalAll on the variant and on each column in frm.DetailMappedColumns. RaiseAfterAddRowEvent is private in the grid and needs to become internal. The existing per-row catch still logs and skips any failure. A test should import two lines onto a receipt and check that each gets the header warehouse and its SoLuong*GiaVon amount.